Importing an .eml file hands back a bare, untyped COM object, while the rest of the add-in works with Outlook items through NetOffice wrappers. Callers have to cast the result or treat it as dynamic. The import should return the mail item already wrapped, the same way the add-in reaches other Outlook items.

Right now `Import` gets the running Outlook with `Marshal.GetActiveObject` and creates an item with `CreateItem(0)`. It fills that item through the converter session's `MIMEToMAPI` and returns it as a raw `dynamic` typed `object`. Every other item the add-in handles comes through NetOffice, so this one is the odd one out. The caller in the Outlook code assigns the result to `item` and probably has to coerce it. I'll change the return type to `NetOffice.OutlookApi.MailItem` and wrap the object with `new MailItem(null, (object)item)`. The explicit cast to `object` stops the constructor call from binding dynamically.

The wrapping goes inside the existing try, after the MIME write succeeds. The finally block still calls `Marshal.Release(message)`, so cleanup is unchanged. The caller now disposes the `MimeConverter` with `using`, which means `MimeConverter` needs to be disposable; I still need to check that. A test should confirm that importing an .eml file gives a `MailItem` whose properties read correctly after the converter is disposed.